The custom menu renderer's hover helpers use unclear parameter names. The gradient colour is called "frmColor", and the mouse-leave handlers take their sender as "x". This makes the code harder to read. Please give these parameters conventional, self-explanatory names and tidy the leave handler, without changing how the menus look or behave.

drawGradient fills a rectangle the size of the item with a LinearGradientBrush at 90 degrees, going from frmColor to toColor. Item_MouseLeave casts its Object x to ToolStripItem and stores it in a local named Item, which shadows nothing useful and reads like a type name. It then sets ForeColor to LightGray and clears underHover, and the whole body sits inside a try with an empty catch. Item_MouseLeave1 is empty and also takes x. I rename frmColor to fromColor and x to sender, which matches the usual EventHandler signature. I also cast inline instead of keeping the local.

Renaming parameters does not change the signatures that event wiring depends on, so subscriptions stay valid. The try/catch stays as it is, so a failed cast is still swallowed. Another file has matching code that needs the same renames, and its doc comment mentions frmColor, so that comment must change too. A behaviour test would still find ForeColor reset to LightGray and underHover false after leave.